A TordeniaOseCanBeLinedUpLocation that goes through XML loses its IngredientMustBeProduced flag. The location code survives the round trip, but the flag always comes back at its default. Any caller that serializes these objects and reads them back therefore gets the wrong value, and that can change whether an ingredient is treated as needing production. The flag should be written out and read back so that a round trip keeps it intact.

Today WriteXml calls base.WriteXml and then writes only the CanBeLinedUpLocationCode element. ReadXml mirrors this: once the base fields are read, it reads that element when the reader is positioned on it and then calls base.ReadUntilNextElement. The doc comment on m_ingredientMustBeProduced even states that the field is neither read nor written, so it is lost. The fix is to follow the same pattern. I'll add a name constant next to CANBELINEDUPLOCATIONCODE_NAME and write the boolean element right after the location code. In ReadXml I'll read it only if the reader is on an element with that local name, then advance with ReadUntilNextElement as the location-code branch does. I'll write the value with XmlConvert.ToString so it comes out as "true" or "false", which ReadElementContentAsBoolean parses back.

Keeping the read conditional on the element name matters. Older XML that has no such element still loads, and the field just keeps its default. Order is also important, because ReadXml expects the flag right after the location code, so the reader and writer must keep that sequence. I should probably check whether any schema or other code depends on the element list of this object. A test should round-trip an instance with the flag set to true and confirm it comes back true and that the location code still matches. It should also load XML that has no flag element and confirm it reads without error, leaving the flag false.